The pose screen needs to tell whether the main player holds enough of every item a pose unlock costs, so that it can enable or disable the unlock. Today the item helpers only answer for one item type at a time. A single check that covers a whole cost list is wanted.

The item helper class already exposes GetAllItemTotalCount(itemType). It reads the main player's PlayerItem and returns 0 when there is none. What is missing is a "do I have all of these" query. Costs for pose unlocks, and probably other costs, come as lists of brief item infos with ItemId and Count. Rather than have each caller loop, I'll add a generic CheckItemCountEnough<T> constrained to IItemBriefInfo. That way any list of cost entries works without first being copied into a common type.

The method returns false at the first entry whose total count is below the required Count. Null entries are skipped. An empty list counts as enough. A missing main player yields counts of 0, so any real requirement fails. A null list itself is not guarded, and I still need to check whether callers can pass one. Tests should cover an exact-equal count (enough), one short (not enough), a null entry, and an empty list.